In the report header setup, the two booleans that pick which standard panel is shown are called flag1 and flag2, so a reader cannot tell what they mean without decoding the conditions. They should be renamed to say which standard family each one tests, so the panel logic is easier to follow. Behaviour must stay exactly as it is.

The code computes one boolean that is true for the IEEE, ANSI02 and ANSI21 standards, and another that is true for IEC_NEW and LiftHandle. These booleans set IeeiPanel.Visible and IecPanel.Visible. When the IEEE boolean is false, the IEC panel is moved to the IEEE panel's LocationF. All of this happens before InitStation, which reads IecPanel.Visible. The names flag1 and flag2 say nothing about any of this. The ordering comment explains why the sequence matters, but not what each flag means. A plain rename to isIeeeStandard and isIecStandard fixes that. I'm not extracting helper methods, because each flag is used only here and a rename keeps the change small.

The conditions, assignments, the negated check and the call order before InitStation all stay the same. A standard in neither group still leaves both panels hidden. The IEC panel is still moved whenever the IEEE flag is false, including when the IEC panel itself is hidden. I'm not touching that here. The other changed files should probably be checked for similar renames. A test could confirm that panel visibility and IecPanel's position match the current behaviour for each standard.